Column references inside nested subqueries that name a table alias from an enclosing query do not resolve correctly. Lookup goes at most one level outward, and a subquery analyzer does not appear to know its parent at all. Correlated references should resolve through every enclosing query level, and an alias that matches nothing should give a clear error instead of failing later.

When an alias is not found in the current resolver, the lookup loop falls back to `_p_outerLink`. It reads the field from `this` rather than from `savedAnalyzer`, so it only ever steps to the immediate outer resolver. If the alias is not there either, it keeps stepping back to that same resolver. Also, the method that builds a child analyzer copies `_p_conn` and `_tableCache` but never sets the child's `_p_outerLink`. As far as I can tell, a subquery analyzer therefore has no outer link to fall back on. I'll make the loop advance via `savedAnalyzer._p_outerLink` so it walks the whole chain, and set `analyzer._p_outerLink = this` when creating the child.

Once walking reaches the outermost resolver with no match, `table` ends up null and probably flows into `GetCurrentSchema`. So I'll guard there and throw the existing `ErrorFactory2.d("StatementAnalyze", ...)` style error with "Unable to find the table." A test should cover a two-levels-deep correlated reference that now resolves, and an unknown alias that produces this error.